Queued non-launch entitlement actions sit waiting far longer than they should. Each processing pass runs only one general action, so when several are queued the rest stay stuck until later events trigger more passes, which may never come. All queued general actions should run whenever processing reaches them, including when a launch is already pending. An action with an empty entitlement should still be dropped.

Today ExecuteGeneralActions does a single TryDequeue. It runs at most one action per call, and if that action has a null or empty Entitlement it simply returns, so the dropped item uses up the whole pass. Process calls it in two places: the branch where server.HasPendingLaunch is set, and the end after Clear(). So a burst of general requests drains one item per event. The comments (in Process, at the enqueue site, and at the pending-launch branch) describe that one-per-call behaviour on purpose, so they need rewording too. I could get Process to call the method more than once, but draining inside ExecuteGeneralActions is simpler and covers both call sites at the same time.

The fix turns the if into a while loop over TryDequeue. The early return for an empty entitlement becomes a continue, so dropping a bad action no longer stops the drain. Failed actions are still logged and not requeued. I should check that nothing in the handling path enqueues back onto generalActions while the loop runs, because that could keep it spinning. Tests should queue several actions, including one with an empty entitlement placed first, and assert that every valid one runs in a single Process call. They should cover both the pending-launch path and the normal path.